The partial class file for the main device window has a long using list, and many of those namespaces are no longer referenced here. The logging calls in it also spell out the class twice, as Log.Log.UserInfo, Log.Log.UserErr and Log.Log.SystemErr. The other partial files of DevicesMainWindow are being cleaned up at the same time. I want this file trimmed to only the imports it actually needs, with the logging calls in the plain Log.X form. The file should build cleanly alongside the others, and its behaviour and log text must stay exactly the same.

This file is one part of DevicesMainWindow in the EvlaZo namespace. It handles tab switching when a screen connects, looks up the page view model through ConnectMain.ConnectPagesManager.GetDevVM, and reads hot key files from disk. Its header imports over fifty namespaces: device, exception, game image recognition, tooltip, tips, web messaging, local cache, scripting, navigation, hot key reporting and more. Very little of that is used in the code here, which mostly relies on the game hot key control, manager and smartkeys namespaces, the Connect enums, the public view models, helpers, Windows types, HandyControl, OpenCvSharp and the FastSKD alias.

The unused imports make it hard to see what this part of the window depends on. They also add name-resolution noise, and that noise is probably why the logging calls ended up fully spelled out. I am trimming the list to what the body of this file references. Everything else goes, including the static import of GameKeyboardController and the alias-free FastOpencvSharp import.

Rather than keep an import for the logging namespace, I am switching the calls to Log.UserInfo, Log.UserErr and Log.SystemErr. The file already sits inside namespace EvlaZo, so it would be worth checking how the short name Log binds once the namespace import is gone. It must reach the class that exposes these three static methods, not a namespace. Because related files are changing as well, I need to confirm in the project how Log resolves after the wider cleanup before relying on it. The messages themselves stay byte-for-byte the same, including the existing spellings "successed" and "refesh". Anyone grepping logs should see no difference.

The main risk is silently dropping an import that something still needs. A static import matters most here, because members pulled in by using static are used unqualified and are easy to miss. So I will let the compiler be the judge: remove the imports, build, and put back only what is genuinely required. I am keeping the static import of System.Net.Mime.MediaTypeNames and the FastSKD alias, since they may still be referenced in parts of the file I am not editing. Removing them is a separate decision.

The control flow stays as it is. The connect path still changes to _deviceShowTabItem and logs. When GetDevVM returns null it logs and returns early, skipping the status refresh and error clear, as the existing comment says. The catch still logs e.Message through SystemErr. The hot key file reader still returns null for an empty file name and for a missing file, logging a different message in each case. I am not touching the noted fact that callers cannot tell those two null returns apart.

The sibling partial files are getting the same treatment, and some of them declare fields such as _tempPackageName, m_gameHotKeyDragDlg and KeysLock. Nothing in this file should depend on which partial ends up owning those members, but I will check that after the build. A test should pin down that the project compiles with the reduced imports. It should also check that the three log call sites emit the same category and message strings as before. Finally, the hot key file reader should still return null, with the matching error log, for an empty name and for a nonexistent path.